The PNG encoder and its option types sit in a namespace called `Imaging2`, which says nothing about what it holds and sits awkwardly next to `PngDecoding`. It should be renamed to `PngEncoding`. Every place that references it, including image extraction and saving in `PdfImage`, must still build and behave exactly as before.

`PdfImage` reaches the encoder through the fully qualified `Imaging2.PngEncoder`. It calls `ToBytes` to build the `ExtractedImage` and `Save` to write to a file. `Save` takes `filePath + ".png"` when `addFileExtension` is true and the bare path when it is false. The namespace name is the only problem. `Imaging2` looks like a leftover second version, while its neighbour is `PngDecoding`. So I am moving the encoder, `IndexedSaveOptions`, and the quantizing-options file into `PngEncoding`. I could add a `using` alias to avoid editing callers, but that keeps the vague name in circulation. A clean rename is better.

The compiler will flag every remaining reference. Besides `PdfImage`, that covers the subclasses deriving from `PngEncoder`, fields and constructor parameters typed `IndexedSaveOptions`, and the `using Imaging2;` lines, which become `using PngEncoding;`. Other files probably reference the old name too and still need a sweep. Nothing should change at runtime. A test should check that the extracted PNG bytes and the saved file names, with and without the extension, are the same as before.